Two situations on the main page have no tests guarding them. First, the settings can remember a last map whose file is no longer on the device. The app should then start with no map open, write "Map Failed to open" to its log, and let taps on the empty canvas do nothing. Second, a user may choose Download Map while they still have unsent edits. The app should warn them first, and choosing Cancel should leave the current map, its file and the journaled edits exactly as they were. Both outcomes need tests so they cannot quietly regress.

The UI tests build every scenario with `StartWithMap(bool lastMap)`. It copies the sample map into a new data folder and writes a `DeviceSettings` with `mid` set to `SampleData.MapId` or 0. It always sets the domain to "http://127.0.0.1:9" and sets no password. That is enough for tests that only need a map open or no map open. It cannot express the two cases I want to cover. One needs a remembered map id that names no file. The other needs a server that actually answers a download request.

I will change the parameter to an int that goes straight into `ds.mid`, with 0 meaning no map. That matches what `DeviceSettings.mid` already stores, so I avoid a tri-state flag or a second helper. I will also add an optional `domain` argument and always save `SampleData.Password`. Keeping the dead-port URL as the default means the existing tests only change `true` to `SampleData.MapId` and `false` to 0, and they keep their behaviour. With the password saved, the download test can list server maps without going through the sign-in form first.

For the missing-map case I start with mid 999 and check three things. `m_map` must stay null. The log file in the data folder must contain "Map Failed to open". A press and release at pixel 200,200 must not produce a `m_ftrForm`. The touch check matters because a tap with no map is the path most likely to hit a null map somewhere in the hit testing.

For the download case I start a `ServerHost` on port 0 and give it its own folder. I take that folder from `TestApp.NewDataDir()` before calling `StartWithMap`, which takes a fresh one for the app, so the two should not share files. Then I make one form edit on the point layer through `ApplyFormEdit` and record the map file's last write time. Next I press Menu and Download Map, wait for the "Sample Town" button, press it, wait for `Dialogs.IsWaiting`, and answer "Cancel". After `TestApp.Idle()` I assert three things: the menu form is closed, `Journal(SampleData.PointLid)` still holds exactly one entry, and the map file's write time has not moved. The map list and the warning both come back asynchronously, so I need a polling helper. `WaitFor` retries a condition up to 100 times with a 100 ms sleep between tries, then asserts it one last time so a timeout shows up as a failure and not a hang. The button check inside it runs through `TestApp.Run` because it reads the visual tree.

The server-backed tests elsewhere cover the Accept side of this warning and use their own helpers. Keeping the Cancel path here, with the main-page helpers, avoids mixing in sign-in setup. I also want to check that the journal and file timestamp assertions are not racing a background write after Cancel. `TestApp.Idle()` should settle that, but it needs a look.

Outside the tests, the startup path probably needs to catch the failed open, log it and leave `m_map` null. The touch handlers need to tolerate a null map. The download path needs to check for pending journal entries and ask before overwriting. `addButton` no longer has to return the button, since nothing uses that return value now. I expect these pieces to sit in the main page and the map code.